The PvP tests cover Alice inviting her buddy Bob to Matching Cube from his card and Bob accepting. Nothing covers Bob declining. When he declines, Alice should get an OK popup that starts "This game invite can't go ahead". Tapping OK should close her waiting-for-player window. Without a test, that path can quietly regress and leave Alice stuck on the waiting screen. The acceptance test should keep working as it does now.

Today AliceInvitesBobFromHisCardAndHeAccepts does all its setup inline. It logs in and buddies up with bob, opens his card, and taps the UI_GameItem labelled "Matching Cube". It then waits until bob receives an "mp" message with "19001" and "alice". After that it has bob reply with mp 19001 "0" and waits for MatchingCubeGameManager to start. A decline test needs the same setup up to the invite arriving. I'll move that prefix into a private helper and have both facts call it, rather than copy it. The helper must not be a [Fact], so it won't run on its own. I'll give it a short doc comment, since it is no longer a test name that describes itself.

For the decline, bob replies mp 19001 "1"; I'm inferring that this is the decline code, as the counterpart to "0". The test waits for UI_Popup_OK to be open. It then checks the popup's FENSANOR.NGUI.UIPopup Message with StartsWith, not exact equality, so any reason wording after the first phrase is allowed. Next it taps UI_Popup_OK/btn_ok and waits until UI_Window_WaitingForPlayer is closed. A missing window counts as closed, matching the existing null-coalescing pattern. What the test pins down is that a decline reaches Alice as a popup, and dismissing it leaves no waiting screen behind.